The car-type power value computation converts the family level before asking the master table for the family buff ratio, and that converted type probably does not match what the ratio lookup accepts. The level should reach the lookup unchanged, so the family buff is computed correctly.

When computing PowerValue, the code reads the player's family level, or uses 0 when LocalUserData.family is null, and casts the result to uint before passing it to GetMasterAttDefScoreBuff_FamilyRatio. The member and talent lookups next to it take their values directly. The uint cast most likely does not match the parameter type of the family-ratio lookup. Going from uint to int is not implicit, so this can break the build, or it can force a narrowing conversion the lookup never asked for. I still need to confirm the parameter type and the type of family_level.

The simplest fix is to drop the cast and pass the conditional expression as it is. The literal 0 adapts to the type of family_level, so the null-family case still gives level 0. I don't want to add a cast the other way, because that would only move the mismatch somewhere else. The rest of the formula, base times one plus the member, talent and family ratios, stays the same. A test should check two things: with no family, the family ratio equals the ratio for level 0, and with a family, it matches the ratio for that family's level.